The device card and the device lists need to keep up with live updates. The card header should show the device name together with whether its agent is currently online, and its metrics should refresh with it. After every live refresh, the online marks on the "Объекты" and "Устройства" tabs should update. On "Объекты", the "select all" box should reflect how many devices are ticked, and the bulk KKT-module button should only be usable when at least one device is ticked.

The online-refresh routine already recomputes `IsOnline` for each row from `IsMachineOnline(r.Source.MachineName)` and calls `UpdateObjHeader`. When a card is open it also calls `UpdateCardHeader`, so that call needs a real body. I'll make it return early when `_cardDevice` is null. Otherwise it sets `SchedDeviceTitle` to the device name plus "  · на связи" or "  · не на связи", taken from `IsMachineOnline` on the device's `MachineName`, and then calls `UpdateCardMetrics`. That keeps the agent-status line and the metrics refreshing together rather than in separate places. Live updates have to touch both tabs, so I'll add one entry point that calls `ObjectsUpdateOnline` and then `DevicesUpdateOnline`, and the live-update path can call that. Those two methods and the live-update caller probably exist already, but the wiring still needs a look.

Selection gets its own small method. It counts the checked rows in `_objDevicesView`. The select-all box becomes unchecked when none are ticked, checked when all are, and indeterminate (null) when only some are. `ObjKktModuleButton` is enabled only when the count is above zero. I test zero first on purpose: an empty view then shows unchecked rather than checked, because otherwise 0 equal to 0 would read as "all". Tests should pin down the header text for an online and an offline machine, the three checkbox states plus the empty-list case, and the button's enabled state.